New tests for ads, the store and gifts need to check what the game prints to the console and whether views are visible. Today that visibility helper exists only in the shop tests. Also, after a lost round the final view has not started yet, so every caller must advance a frame itself.

Today loseRound clicks btnPlay and taps until the hero's shape changes. It then waits only until finalView is active. The view has not yet run a frame, so its buttons are not in their final state. That is why the shop tests call Player.Frame() right after some of their loseRound calls. Any new test that plays several rounds and then checks finalView buttons, such as btnVideo or btnRestartBig, would have to repeat that call. I move the frame into loseRound itself and update its comment, so callers stop adding their own. I also move the active(path) check out of the shop tests into the base class so every test class can use it. openShop probably has to become public so other test classes can reuse it.

The services in this build (ads, banners, billing) report by writing to the console. So I add printed(action), which points Console.Out at a StringWriter while the action runs and returns the captured text. The finally block matters: an assertion that throws inside the action must not leave the console redirected for later tests. Tests should pin down that the output is captured and that Console.Out is restored afterwards.